When several buff icons expire in the same frame, the remaining icons in the buff bar end up in the wrong place. The code can also touch an already destroyed icon. Remaining buff icons should always close the gap and sit evenly spaced from the bar's start, with no errors.

Today the loop over `datas.uIManager.bufficons` removes a null entry at index i only once per step. After `RemoveAt(i)`, the next element slides into i. If that element is also null, the following `transform.position` access hits a destroyed icon, and that null is skipped. The shift is also relative: every later icon moves left by `d` once, whatever the number of gaps. Two expired buffs leave a hole, and drift builds up over time. I'll change the single `if` into a `while` that keeps removing nulls at i while i is still in range. That handles consecutive nulls and nulls at the tail, where the existing `i < Count` guard still matters.

For position, I'll place each icon at x `x1 + i * d`, keeping its y and setting z to 0, rather than subtracting `d`. I believe `x1` is the bar's starting x, but I should confirm that. An absolute layout can't drift and needs no count of removed entries.

A test should expire two adjacent buffs in one frame and check there is no exception. It should also check every remaining icon sits at `x1 + i * d`.